The report-building code uses throwaway local names like `val2`, `s13`, `c13`, `s131`, `obj2` and `s1`. These say nothing about what the variables hold, so readers must trace each one back to its assignment to understand the logic. This is true of the row-group count stored in Session, the row and column de-duplication, the placeholder building, and the Excel export writer. I want these locals given names that describe their contents. Behaviour must stay exactly the same, with the same Session values and the same split results.

In the handler that saves the report selection to Session, `rptRowGrp` is split on commas into `val2`. Its length becomes `cnt`, and `cnt + 1` is stored in `Session["rowGroupCnt"]`. The array holds the row group names, so I'll call it `rowGroupNames`. The other files follow the same habit. `s13`/`c13` hold the trimmed row or column list and its separator array, and `s131`/`c131` hold the result of `getColumns()`, `getRows()` or `lstRows.SelectedValue`. The accumulator `s13` in the selection handler builds a "?,?" string, one placeholder per id. `obj2` holds the `ExecuteScalar` result, and `s1` is the `StreamWriter` for the export file.

The problem is readability, not behaviour. A straight rename in each spot is enough. I could fold the split into a shared helper, since the same "assign to a local, build a comma array, split" pattern repeats. But that changes structure across several files, and it risks touching the null checks around `getColumns()` and `getRows()`. I'd rather keep the same statements in the same order and change only the names. The new names are `rowGroupList`/`colGroupList`, `columnList`/`rowList`, `selectedValue`, `separators`, `placeholders`, `newRowId` and `fileWriter`.

The main edge case is scoping. A name like `separators` appears in several methods, so I need to check that no method already has a local or field that it would shadow or clash with. The renamed placeholder accumulator is probably used further down the same method, likely where the trailing comma is removed. Every later reference there has to be updated too, or the build breaks. Nothing observable should change. A test should pin down that `Session["rowGroupCnt"]` still equals the comma-separated count plus one. It should also check that de-duplicated rows and columns and the placeholder string come out the same as before.